Storing the registration data currently overwrites the agent's email column (FILED19 in BAS_D, CF/100) with whatever the incoming data carries, and writes an empty string when none is supplied. The store step should leave that column exactly as the database already has it.

The store routine builds one batch of UPDATE statements against BAS_D for BASH_CODE 'CF' and BASD_CODE '100'. Among them are FILED16 to FILED19 for agentReseller, agentName, agentPhone and agentEmail, each with single quotes doubled. The batch is then sent through ExecuteDatabaseQueryDelegate as one newline-separated string. Because of the null-conditional, a null agentEmail still becomes N'', so every store wipes or replaces the email column. I could add a null check so only a supplied email is written. But the aim is for this batch never to touch FILED19, so the simplest fix is to drop that one statement and leave the other agent fields as they are.

Reading the store back, as GetDatabaseStore does, then returns whatever FILED19 already held. In the existing test that value is empty, so the expected last element changes from the supplied email to "". The other values, including the SR/102 FILED1 check, should stay the same. I still need to check whether any other code path writes FILED19 and depends on this batch to set it.